The fight panel subscribes to the fight data events each time it is shown, and never releases them. After the panel has been shown a few times, every fight event (HP, MP, skills, items, money, progress, fight start/end/over and the rest) runs its handler several times. The handlers also keep firing after the panel is destroyed. The panel should react exactly once per event however often it is shown, and stop listening when it is torn down. Separately, the panel can fill its data before the data its own fight type needs has arrived. It should fill only once its own data is ready.

In Show, the panel attaches about eighteen handlers to LJUIDataFight.Instance: OnFightTimeChange, OnHeroHpChange, the skill and item handlers, OnFightEnd, OnEliteBossHpChange and the others. The comment above them admits the problem. Each Show adds another subscription unless something removes them elsewhere, and nothing in this file does. The teardown path clears fields such as _copyObject and _goMoneyBox but never detaches from the singleton. The singleton outlives the panel, so it keeps references to the handlers. Events then call into the panel once per past Show, and even after teardown, when the cleared fields are probably null.

I'll put the detach code in one helper, UnsubscribeFightEvents, that removes every handler Show adds. It must mirror the subscription list exactly, including pairings whose names differ, such as OnItemStateChange with OnPropsStateChange and OnGetPropsPosition with OnGetPropsPostion. I call it at the start of the subscription block in Show and again in teardown. Removing a delegate that was never added is a no-op in C#, so the call in Show is harmless on the first show. It also makes Show idempotent even if teardown is skipped. I could rely on teardown alone, but Show may run again without a destroy in between, so detaching before attaching is the sturdier fix. In teardown, the early return that sets delayDestroy = true comes first, and I place the unsubscribe after it. While a destroy is deferred, the panel probably still needs its events, and the later real teardown will detach them. I still need to check that the deferred path really does come back through this method.

The second problem is the data-ready check. For PVE, activity and alliance fights, FillData runs once the shared configs (_battleSkillCfg, _monsterCfg, _monsterTeamCfg) and _playerMe are present, plus either _pveFight or _alliancePdt. Since either branch counts, an alliance fight can fill as soon as a leftover _pveFight is non-null, before its own _alliancePdt has arrived. The reverse can happen for a PVE fight. The comment already says which type needs which data, so I'll check LJUIHelperFight.Instance.FightType in each branch. The non-alliance branch then waits for _pveFight, and the alliance branch waits for _alliancePdt. This keeps the current structure and the other fight types untouched, and is less risky than clearing the other type's field on every data arrival.

One edge case is a delegate that stays subscribed because the add and remove lists drift apart. Someone adding a new event later must update both places. I'll keep the helper right after Show so the two lists sit side by side.

Tests should show the panel several times, raise one fight event, and check that the handler runs exactly once. After a full destroy, raising the event should not reach the panel at all. After a deferred destroy, handlers should stay attached until the real teardown. For the data check, an alliance fight with a non-null _pveFight and no _alliancePdt must not call FillData, and a PVE fight with only _alliancePdt set must not call it either.